The five weapon-purchase handlers in the menu controller, Silah1Buy through Silah5Buy, each declare a throwaway local boolean set to true. Every selected-weapon flag is then compared against it in all ten purchase checks. The comparison adds nothing, and readers keep stopping to work out whether that local ever changes. I want these conditions to read directly as "this character is current and this weapon slot is selected." Purchase behaviour, prices and the click sound must stay exactly as they are. The point is to make this very repetitive code easier to read and safer to edit later.

Each of the five buy handlers starts by declaring a local `h` set to true. It plays the button click with `audio.PlayOneShot(buttonclick, 0.7f)` and then runs ten near-identical blocks. Each block is guarded by a condition like `guncel == 1 & kadinsilah1secili == h`. `h` is never reassigned, so `flag == h` is just `flag`. The guard really says that the current character index matches this handler and that this slot's selected flag is set. Silah1Buy pairs with `guncel == 1`, Silah2Buy with 3, Silah3Buy with 2, Silah4Buy with 5 and Silah5Buy with 4, and each checks its own family of `...secili` flags. Inside each block the money is read from `PlayerPrefs.GetInt("genelmoney")` and compared with `para > 250`. None of that code is part of this cleanup.

The problem is readability, not behaviour. A local named `h` that only ever holds true makes a reader check whether it is meant to vary, or whether some branch should have set it false. Silah1Buy even has a comment explaining that `h` is always true. That comment only exists to excuse the indirection. Once the comparison goes, the comment can shrink to the remark it also makes about the non-short-circuit `&`. In Silah2Buy the declaration sits on the same line as the opening brace, which hides it even more.

I'm choosing the smallest edit. I drop each `h` declaration and replace `x == h` with `x` in all fifty conditions. The code also suggests a bigger refactor: one helper that takes the character index and an array of flags, in place of fifty copied blocks. That would be the better long-term shape. But the block bodies differ per slot, writing different PlayerPrefs keys and toggling different objects, and folding them together risks a subtle behaviour change in a purchase path. I'll keep this step to a mechanical simplification and leave any consolidation for separate work.

I'm also keeping the `&` as it is, not switching to `&&`. Both operands are a field comparison and a plain bool field with no side effects, so short-circuiting would change nothing. Editing operators in fifty places while claiming a no-op change just widens what a reviewer has to check. The existing comment about `&` stays, reduced to that one point. The comment noting that none of the blocks run when no slot is selected, apart from the click sound, still holds and stays too.

On edge cases: the selected flags are plain bools, so `flag` and `flag == true` agree for every value. If any of them were `bool?`, dropping `== h` would not compile. That should be caught at build time, but I'll confirm the field declarations are non-nullable `bool`. Several flags could be true at once if the selection code ever failed to clear the others. In that case several blocks would run in one call. That is the current behaviour and remains exactly the same. No other file needs changes, because only local code inside these methods is touched and the method signatures stay the same.

A test should pin down the existing behaviour so the cleanup is provably neutral. For each handler, set `guncel` to its matching index, mark one slot selected and seed `genelmoney` above 250. Then assert that exactly that slot's purchase path runs. Also check that with a non-matching `guncel`, or with no slot selected, only the click sound plays and the stored money stays the same.